The background-music crossfade code is confusing: the local named for fading out actually holds the incoming track, and each is passed to the opposite coroutine. It works, but it looks like a bug and invites a wrong "fix". Make the names match their roles without changing behavior.

Right now, when BackgroundMaxVolume is non-zero, the object called fadeOut gets the non-current source (source2 if CurrentBGTrack is source1, otherwise source1). The object called fadeIn gets the current source. Then fadeOut is handed to the "fadeIn" coroutine and fadeIn to the "fadeOut" coroutine. The two swaps cancel out, so the non-current track fades in with clip id and the current track fades out, just as the comment above says. The only problem is readability. Anyone checking the names against the comment would think the tracks are reversed.

I'll swap the two local names so each matches both the coroutine it feeds and the comment. I won't rewrite the ternaries to fit the old names, because that is the kind of edit that could really flip the behavior. Both objects still carry the same id and fadetime. Whatever updates CurrentBGTrack afterwards probably stays the same, but I should check it. A test should confirm that after a crossfade the previously inactive source plays clip id and the previously current source fades to silence.